Reflection over a Solvador image cannot tell methods apart: a method's name is not available, and its parameters cannot be listed. Callers that look up a method by name, or by name plus parameter types, need both. Make each method report its name and parameters, read from the unmanaged metadata.

The method info class wraps an unmanaged method pointer and already exposes things like IsDebug, but it gives no name and no parameter list. Type-level lookup compares m.Name and maps m.GetParameters() to parameter-type full names, so both must work for lookups to succeed. For Name I call SOLVADORMethodWrapper.GetName, which returns a pointer to a NUL-terminated sbyte buffer. I count bytes up to the terminator and decode them as UTF8 with the String(sbyte*, int, int, Encoding) constructor, the same way the field class does. An empty name just gives length 0.

GetParameters reads the count with GetSizeOfParameterTable and wraps each entry from GetParameter in a SolvadorParameterInfo. Zero parameters gives an empty array, not null, which keeps the later sequence comparison valid. Both members call m_pMetaData.CheckDisposed() first. Tests should check that a method's name is returned correctly and that the parameter count and order match the metadata.